The prompt dialog checks the raw input text, but the value it returns is trimmed. So input with stray spaces can pass or fail validation differently from the value the caller gets. Validation should judge exactly the value that is returned, so that callers can trust it.

Right now, `Value` returns `Input.Text.Trim()`, but the OK handler calls `_validate(Input.Text)` with the untrimmed text. The doc comment even describes this: "  ab " is validated as typed and then returned as "ab". The mismatch cuts both ways. A validator that rejects leading spaces can block input that would have come back clean. A validator that checks a length or a non-empty rule can accept "   ", and the caller then receives an empty string. The validator never sees the value that actually leaves the dialog.

The fix is to pass `Value` to `_validate`, so trimming happens in one place. I don't want to make each validator trim for itself. The check still runs only when `InputPanel` is visible and `_validate` is non-null, and I'll reword the comment on `Value` to match. Whitespace-only input now reaches the validator as an empty string. A test should feed padded and whitespace-only text and assert that the validator receives the trimmed string and that a rejection keeps the dialog open with `ErrorText` set.